Across the On.HookEvents.Terraria hook classes, the hook_ and orig_ delegate types are declared by hand next to the events that use them. The same pattern is repeated for every event-args type and its nested OriginalMethodDelegate. These copies can quietly stop matching the real members: ref parameters, Point or Vector2 return types, or the self type. I want each of these delegate types defined in one place that other code can extend, so the files here contain only the event accessors. Handlers must keep using the same public names, such as hook_Invoke and orig_Invoke, and the same signatures.

Right now each static class here, such as PreDrawMenuEventArgs, its nested OriginalMethodDelegate and PostDrawMenuEventArgs.OriginalMethodDelegate, declares everything in one body. That covers the hook_ and orig_ delegates for ctor, Invoke, BeginInvoke and EndInvoke, each marked EditorBrowsable Never, and then the events. Each event's add and remove call HookEndpointManager with the matching hook_ type and a MethodInfo looked up by name and parameter types. Only the events are specific to these files. The delegate shapes follow directly from the target members, yet they are written out again by hand for every type.

That repetition is where errors get in. PreDrawMenu's Invoke takes both Point sizes by ref, PostDrawMenu's takes them by value, and get_ScreenSize returns a Point from Invoke and EndInvoke. Each of these differences has to be carried correctly into both the hook_ and the orig_ shape, and again into BeginInvoke. If a delegate shape disagrees with the method it detours, the problem only shows up when a hook is attached, not when the code compiles. So I want the delegate declarations to come from one place that follows the real signatures, and I want these classes to stop declaring them.

The approach is to mark the hook classes partial, so that another declaration of the same class can supply the delegate types while the events stay where they are. PreDrawMenuEventArgs and its OriginalMethodDelegate both become partial, as do get_ScreenSizeEventArgs and its nested class in the related file. The events keep naming hook_Invoke and the others unqualified, and they still resolve once the other part exists. One alternative is to keep the delegates here and fix the mismatches by hand, but that leaves the drift problem in place. Another is to move the events out instead, but the events carry the reflection lookups, and those are the parts that belong with each hook point.

Partial has to apply at every nesting level. Every enclosing type of a nested partial class also has to be partial in each part. I need to check that PostDrawMenuEventArgs and any outer Main container are already declared that way. The trickier point is that the removal is not uniform. In some places orig_ctor or hook_ctor stays, for example in both OriginalMethodDelegate classes here. In get_ScreenSize only the hook_ delegates go and the orig_ ones stay. The other declaration must not redeclare any name that stays here, or the build breaks with duplicate definitions. It also must not leave out any name that goes, or the events stop compiling.

The other files change in the same way: the DrawWhip_CoolWhip delegates are removed, and the GetColorForCurrentDifficulty class in its file is removed. The DrawWhip file also drops its pragma disables for RCS1139, NS1004 and NS1005. Wherever the delegates end up, those warnings about orig-before-self ordering will probably need the same treatment. The EditorBrowsable Never attribute should carry over so these types stay hidden from completion lists.

Tests should check, through reflection, that every hook_ and orig_ type the events use still exists under the same nested path with the same public names. They should also check the exact parameter lists: ref on the PreDrawMenu sizes, by-value on PostDrawMenu, the IAsyncResult from BeginInvoke, and the Point and Vector2 returns from EndInvoke and Invoke. Each event should attach and detach a handler without a signature mismatch. Finally, a hook on PreDrawMenu's Invoke should be able to change the ref sizes so that the caller sees the new values.